Calculated variables get their rasters from the platforms they are calculated on. Today that mapping breaks once more than one platform's raster service arrives, or once platforms are withdrawn and published again. Every new platform remaps the calculated variables' description. The platforms' rasters are also not passed on to the legacy raster service while it is listening. As a result, calculated variables can miss rasters or end up on a stale mapping. The calculated variables' description should be mapped once while platforms are present. Each platform that arrives or leaves afterwards should be reflected in the rasters it offers.

When a platform's raster service is created, the event handler maps that service onto the platform's legacy description. It then writes the service straight into the Platforms dictionary of one CalculatedVariablesRasterService instance, which is created once up front. If the experiment has calculated variables, it removes the CalculatedVariablesLegacy description from legacyRasterService and adds it back mapped to that same instance, and it does this for every platform. On withdrawal it removes the platform's legacy description from legacyRasterService and deletes the entry from the dictionary. Editing the dictionary directly announces nothing. The legacy raster service keeps listening to a service it has mapped, so remapping the same object over and over probably leaves it with repeated or stale state, and it never learns about the platforms that come or go.

My plan is to map the calculated variables' description only when the first platform arrives, that is, when Platforms.Count is 0. At that point I create a fresh CalculatedVariablesRasterService and map the description onto it. Every platform, the first one included, is then registered through an Add method on the service, and withdrawal goes through a matching Remove. Those methods have to pass each platform's announcements on to whoever listens, so that part of the work sits in the CalculatedVariablesRasterService class and still needs writing. It is the reason the add and remove must no longer touch the dictionary directly. I could keep the single instance and only stop remapping it. But after every platform is withdrawn the old object is still being listened to, and a fresh object on the next first platform avoids carrying that state over.

Edge cases. If the experiment has no calculated variables, nothing is remapped, but the platform is still added to the current service, so the bookkeeping stays consistent. When the count drops back to 0 after every withdrawal, the next platform triggers a new mapping again. The remove-then-add order matters, because the description may already be mapped to the previous instance. The Add call comes after the mapping, so the first platform's announcements reach the new listener. I also update the comment to explain why a new service is created.

A test should do three things. First, publish two platforms and check that the calculated variables' description is mapped only once, and that rasters from both platforms reach the legacy raster service. Second, withdraw one platform and check that its rasters disappear while the other's stay. Third, withdraw all platforms and publish again, and check that a new service is mapped with no leftovers from before.